Both deadman prefabs currently behave the same way. Enemy_Deadman and E_UnDeadman each wire a long-distance attack event on attack02. Only the undead deadman should attack from afar, summoning the dead hands. The plain deadman should fight purely by hand. Right now the two variants can't be told apart, so the plain one can fire a ranged attack it should never have.

Today the prefab table gives Enemy_Deadman and E_UnDeadman identical setup apart from their EnemyType (DEADMAN and UNDEADMAN). Both use DHEnemy_DeadMan, and both hook "OnEnemyHitPlayerSkill" on attack01 and "OnLongDistanceHitPlayerSkill" on attack02 at 0.5f. The eDeadmanType enum has a single member, LONG_DISTANCE_ATTACK, and neither prefab sets it. So it is the enum's first value, 0, and every deadman probably ends up with the long-distance type by default. I plan to make LONG_DISTANCE_ATTACK equal 1, so that 0 means "none" and a deadman whose prefab sets nothing fights by hand. I will also note that meaning on the enum. Then E_UnDeadman sets m_eDeadmanType to LONG_DISTANCE_ATTACK explicitly through Set.

I could add a second enum member for a melee type. Leaving 0 as the implicit melee value keeps the plain deadman's entry minimal, and it avoids touching every place that enumerates the type. The plain deadman also loses its attack02 "OnLongDistanceHitPlayerSkill" event, because it should never reach that handler. I'll add a comment on the undead entry pointing at DHDeadMan_HandParent.OnSendMessageByUndead as the ranged behaviour.

Anything that compares m_eDeadmanType, or casts it from an int, needs a look, since the numeric value changes. The same goes for any serialized value already stored on scenes or prefabs, which probably still holds 0. A test should check that the undead prefab carries LONG_DISTANCE_ATTACK and has both events, and that the plain deadman has the default type and only the attack01 event.